InputManager only learns about game pads through a subscription it sets up the first time the class is used. Whether a pad's connect and disconnect reach it therefore depends on when something first touches InputManager, and on that subscription staying in place. A connected MOGA pad should always show up in ConnectedDevices and become ActiveDevice, and unplugging it should always clear both, whatever order things start in.

Right now InputManager's static constructor subscribes to PadInput.PadConnected and PadDisconnected. It also checks PadInput.padInputData to catch a pad that was found before the class was first used. That makes the link between the two depend on type-initialisation timing. A static constructor runs only once, so if PadInput's static events are ever cleared, probably between tests or on a reload, InputManager never subscribes again and silently stops seeing pads. The "already connected" check is a patch over that same timing problem. I would rather have the owner of the pad state tell InputManager directly. So I'm removing the static constructor and the private handlers and adding two public entry points: AttachPad, which takes the PadInputData PadInput updates every frame, and DetachPad, which removes every pad device because PadInput follows only one pad.

PadInput then calls these in OnPadConnected and OnPadDisconnected, before it raises its own events. Anyone listening on PadConnected will find the device already registered, and the existing null-checked events stay for other subscribers. Calling from PadInput also makes the pre-connected case go away, since no connect can happen without passing through OnPadConnected. A test should build a scene with PadInput, plug in a joystick and check that DeviceConnected fires once, that ConnectedDevices holds one entry and that ActiveDevice is set. After unplugging, DeviceDisconnected should fire once, the list should be empty and ActiveDevice should be null.